When a cell address points at a report or table that cannot be found in the report cache, building the cell description crashes with a null reference and never returns text. It should return the usual error text naming the report code, so the caller gets a readable message and no exception.

In the two places that build a description for a cross-report address, the code gets table_cache from report_cache.GetTable. In the first it uses BaseTableCode and in the second new_address_cell.TableCode. It then calls GetRow and GetHeader on table_cache right away. If GetTable gives back null, probably because the table code is unknown or the report has not been loaded, the GetRow call throws. The nearby comment says that when the row or header does not resolve, control falls through to the error text. A missing table skips that path and throws before it is reached.

The fix is a null check straight after each lookup that returns error_prefix + new_address_cell.ReportCode. I still need to check whether the error text further down uses the same form. I don't wrap the whole block in a try/catch, because that would hide real faults. Tests should cover both branches with a table code the cache cannot resolve and assert that the result is error_prefix followed by the report code.